Two problems in the property grid. First, if reading the active model fails, the window keeps showing the previous model's rows, but the lock has already moved to the model that failed. Edits and change tracking then point at a model whose data isn't on screen. The lock should only move once a read succeeds. Second, clearing selected cells also wipes cells that show the "does not exist" placeholder. Those properties should stay absent.

In the refresh path I compute sameModel from the current LockedModelPath, then call LockModel(activeDoc) straight away, before the read starts. The comment there even says a failed read leaves the new model locked while m_Data keeps the old result. That is the mismatch: the rows belong to one model and the lock, plus its watcher, belongs to another. So I'll move the LockModel call to after the try/finally that restores the cursor, just before m_Data and the row lookup are replaced. That way the lock, the data and the lookup change together. sameModel is still computed first, so it keeps comparing against the old lock. I also need to fix the doc comment on LockModel, which says it runs before every read. Whether a failed read returns before reaching the new call depends on the catch path, and I still need to check that. A test should fail a read on a second model and assert that LockedModelPath still names the first.

In the clear-cells handler, targets takes every DataRowView cell, including ones whose value is the literal placeholder "&$-<Does not exist>-$&". Clearing those would probably create an empty property. I'll filter out cells whose value equals that string before ConfirmOverwriteOfLinkedValues runs, so the confirmation doesn't count them either. A test should clear a mix of cells and check the placeholder cell is untouched.